The routine that builds the training data file in CREATE_TRAIN_DATA uses placeholder local names such as trainDay, lst2, xxx, lst0 and lst1. None of them says what it holds, so anyone reading or changing the data-gathering step has to trace each one back to work it out. I want these locals to have names that describe their contents: the set of training dates, the files chosen, the parts of a file name, the merged output lines and the lines read from one file. The code's behaviour and its output file must not change.

CREATE_TRAIN_DATA first reads the AI_TrainDay registry value and fills a dictionary with one yyyyMMdd string per day, counting back from yesterday. It then scans _BASE.ML_PATH. It splits each file name on '_', keeps only names that split into exactly three parts, and collects a file when its middle part is one of the chosen dates. Last, it writes a single header line, then appends every non-blank line from each collected file, skipping each file's own first line, and writes the result to _dataPath. The logic is sound. The trouble is the names: trainDay is a collection of days, lst2 holds file paths, xxx holds name parts, and lst0 and lst1 are the output lines and the source lines.

My plan is a rename and nothing more. trainDay becomes trainDays, lst2 becomes trainFiles, xxx becomes words, lst0 becomes datas, and lst1 becomes lines. I choose words so it matches the name I am giving the split result in GET_FILE_PATH_INFO, which does the same split on '_'. I am renaming that function's locals as well, so the codebase uses one vocabulary for this. I considered going further, for example swapping the Dictionary<string,string> for a HashSet, or pulling the file filter into a helper. I am not doing that, because it would mix a behavioural change into what should be a purely cosmetic change that is easy to check.

The rename has to keep everything exactly as it is. That includes the length check of 3 on the split name, so that the merged Data_<date> output is never read back in. It includes the loop starting at index 1 to skip each file's header, the check that drops blank lines, the early return false when no files match, and the catch blocks. The header string keeps its current text, including the misspelled CointAmount. That text probably has to match the column names the loader expects, so I am not touching it here. Every new name is local to the method, so there is no risk of clashing with a field. It is worth a quick look that nothing else in the class is already called lines or datas.

Since nothing should change in behaviour, a test can pin that down directly. Set up a temporary folder with files named to match chosen dates, plus one with a non-matching date and one Data_<date> file. Run the routine and compare the output byte for byte with what the current code writes. The output should have one header, no duplicated source headers and no blank lines. The test should also confirm the routine still returns false when no file matches.